The `ServerHostname` method in `NetworkInfo` has a misspelled parameter, `defaultHostnameXapth`. Because C# callers can pass it by name, the typo leaks into every call site that uses named arguments. The parameter should be spelled correctly, and named calls should read naturally. Behaviour must not change.

`ServerHostname` takes `checkWorkGroup`, `defaultAdapterXpath` and a third parameter spelled `defaultHostnameXapth`. It uses that third value as the key into `ConfigurationManager.AppSettings`. If the setting is non-blank, it returns the trimmed value; otherwise it falls back to the adapter and machine-name logic described in the doc comment. The typo sits right next to the correctly spelled `defaultAdapterXpath`, so the fix is to rename it to `defaultHostnameXpath`. The method body already uses the parameter only once, to read the setting, so that reference changes with it and the lookup stays the same.

In C#, renaming a parameter breaks any caller that passes it by name. I know of one such caller in the database WCF service, which passes `defaultHostnameXapth: "Hostname"`. It has to switch to the new name. I should search for any other named-argument callers before building. Positional callers are unaffected. No behaviour changes, so no new test is needed. A successful build is what confirms that every caller has been updated.